The item container that lays out notification items has local variables with meaningless names such as `nAItem`, `nAItems`, `single` and `single1`. In `Reposition`, you cannot tell which value is the item count and which is the centring offset without working through the arithmetic. The same problem shows up in neighbouring UI and quest classes. I want these locals renamed so each one says what it holds, with no change to behaviour. Readable names make the layout and item-collection logic safer to maintain and review.

In `AddNewItem`, the code instantiates `NAItemPrefab`, parents it under the container, resets its scale and position, and adds it to `itemsList`. `getItems` collects the entries whose GameObject is `activeSelf`. `Reposition` reads `numItems` into a float called `single`. From that it computes `single1 = 0.5f - single / 2f`, the starting offset that centres the row around zero. It then chooses `CellWidth` or `MinCellWidth` depending on `enableMinCellWidth` and `countToMinCellWidth`, and, when the list is not vertical, places each of the first `numItems` items at `(i + offset) * cellWidth` on the x axis. None of that logic is at fault. The only problem is that the names hide what the values mean.

My plan is to rename locals only: `item` for the new instance, `activeItems` for the filtered list, and `count` and `offset` in `Reposition`. I'm not touching fields, method names or signatures. Other code or prefabs probably depend on them, so renaming them would widen the change for no gain. Declaration types stay the same. I'm keeping `count` as a float so the comparison against `countToMinCellWidth` and the `i < count` loop bound behave exactly as they do now. Switching it to int might look cleaner, but it could change the comparison semantics. That belongs in a separate change if anyone wants it.

The same naming pass applies to the related classes. `NAItemQuest` gets clearer names, and I'll assign its static dictionary directly instead of going through a temporary. `LastSeed`'s tweener local gets renamed too. The casino line roll will use `LINE_COUNT` instead of a literal 3.0, which keeps the range tied to the constant. There is nothing new to test. The existing layout positions for horizontal and vertical lists, for counts on both sides of `countToMinCellWidth`, should come out identical.